In MovingHurdles, the field holding the random push applied to each released child rigidbody is called `number`, which says nothing about its purpose. It should get a name that says it is a force amount, so readers of the hurdle logic see at once what the value does.

Right now, when a child is enabled, MovingHurdles sets `childs[i].isKinematic` to false. It then draws a random float between 0.004 and 0.009 into the field `number` and calls AddForce along the child's negative forward direction scaled by that value. The behaviour is fine, but `number` gives no clue that it is the force magnitude, and the nearby comment repeats the vague name. I'll rename it to `forceAmount` and update the comment and the AddForce expression to match. The range, the sign and the direction stay exactly as they are.

The field is private with no access modifier and not serialized, so probably nothing else in the project or in scene data refers to it. A quick search for other uses is still worth doing. This fits a wider tidy-up of vague local, parameter and field names elsewhere, and none of it changes behaviour. A test only needs to confirm that hurdles still get a backward push in the same range.